The example game ships only two worlds, so some trophies, such as the one for three stars on every level, cannot be earned through play. A third world is wanted, with its levels, hidden-object rounds, dialog backgrounds, wallpapers and diary pages. The map should also lead from world 2 on to it.

This file's Create loops over worlds with a hard-coded bound of 2, running its inner loop over h from 1 to 2 for each world. Its dialog setup loads "Textures/Dialog Background 1" through 8, which is four per world for two worlds. The same 2 and 4 are repeated across the other scene builders: the Game setups, MapScene's private constants and the event alerts in LoaderScene. Adding a world means chasing every literal. So I'm putting the world and level counts on LoaderScene as public constants and pointing each site at them, rather than bumping 2 to 3 in each place. Here the world loop uses LoaderScene.WorldCount and the background count becomes 4 * LoaderScene.WorldCount.

The factor of 4 still assumes four dialog backgrounds per world. That fits 2 rounds × 2 pages, but it is not tied to a constant, so it stays an assumption. Texture assets "Dialog Background 9" to "12" must exist, or Resources.Load returns null. Dialog ids shift as well: the map's initial page moves from 9 to 13 and dialogsCount becomes 13. Other places keep fixed numbers, such as the wallpaper lists, six backgrounds, three story images and six diary pages. A test should play all twelve levels to three stars, check that trophy 9 is achieved, and check that the map shows "Snowy Peaks" unlocked with only its first level open after world 2.